The "farm" level cannot be loaded today because no scene by that name is registered. That level is the location, map and globe screens. Loading it should give a working world: a WorldController with its 3D world, its globe prefab and its SWF root all wired, so those screens can come up the way the other registered levels already do.

The constructor registers scene builders by name: FirstScene and "killemall" both map to BuildKillemAll, and "game_startup" maps to BuildStartup. The builders make root objects with Root, attach components by type name, and then fill public fields through reflection. The startup builder does this for the UIAtlas fields, skipping if the component isn't there. "farm" has no entry, so requests for it fail. I'm registering "farm" with its own builder and keeping to the same pattern. It creates a "World" root with WorldController. Its Awake probably sets the static I that UICamera's generic handler uses. The builder then sets World3d and GlobePrefab from Resources ("World/World3d", "World/Globe") and SwfRoot to the transform of an active "SwfRoot" child.

If GetComponent returns null, I bail out early, as the startup builder does. Resources.Load could return null for a missing asset. I still need to check whether WorldController copes with that or whether the field types need a cast. Meanwhile, the new modal and dialog PlayMaker actions go through GUIController.I, so that controller has to exist alongside this world. A test should load "farm" and assert that WorldController's three fields are non-null and that SwfRoot is parented under World.